The navigation handlers in the data pages wrap their redirect in a nested try block whose inner catch only rethrows, and they set flag variables that nothing reads. This makes the grid command and button handlers harder to read. They should be simplified, and their behaviour must stay exactly the same.

In the grid's item-command handler, the "GridColumn10" case builds a URL to Relatorio_MOTOMEC_Cadastro.aspx. It passes ParamViatura, taken from RELMOT_ID after conversion with Convert.ToInt32, and calls PageNavigate. That code sits inside an inner try whose catch just rethrows, which in turn sits inside an outer try that records the message in PageErrors and calls ShowErrors. The local `redirected` is set but never read. The inner try/catch adds nothing, because a bare rethrow passes the same exception to the outer catch. So I drop that layer and the dead flag, and keep the single outer catch. I use the same shape in the sibling handlers.

The error path has to stay the same. If Convert.ToInt32 throws, for example on a value too large for Int32, or if PageNavigate throws, the message should still go to PageErrors under "Error" and be shown. A test should pin down the navigation URL for a valid RELMOT_ID and the error reporting for an id that cannot be converted.